The grid manager's method for reading a column's saved layout has a name that sounds like a plain getter. It actually reads the stored settings for a form and grid. It is to be called `LoadColumnInfo` instead, and every form that restores or saves grid layouts must use the new name.

This form calls `GridManager.GetGridColumnInfo(this.Name, "GRID", col.FieldName)` in two places. The first is the layout-restore loop, which copies `VisibleIndex`, `Width` and related settings onto each column. The second is the save path, which compares the stored `VisibleIndex`, `Enabled` and other values against the live column to decide whether anything changed. Both treat the result as persisted settings for this form, grid key and field. That is probably why the name should say it loads data rather than fetching a cached value.

I could keep the old name as an obsolete wrapper, but the rename spans many forms in the POS, Hotel, HRM and shared UI projects. A straight switch keeps one name in use. Any caller I miss will fail to build, which is easier to catch than a silent fallback, so I still need to check the remaining projects. The behaviour must not change: the arguments stay the same. A test should confirm that a saved layout restores identically, and that editing a column still triggers the save comparison.